The lifetime name-reading (seimei) PDF report prints every chapter whether or not the user has a licence. The trial edition should still produce a full report file: the cover, the first two chapters, the chapters after the ninth and the closing page. Chapters 3 through 9 should each be replaced by a plainly styled page saying the chapter is locked in the trial and that licence activation unlocks it. Users then see what the product version contains, and the paid content is not handed out.

Today the exporter writes the cover page, then loops over the ordered chapter descriptors and calls Render on each one. After that it appends the optional custom chapter and the closing page. The order of the chapters between cover and closing follows the layout settings. The request context already says whether this is a trial run, so the gating can live in this loop. Neither the descriptors nor the request needs to change.

I am turning the foreach into an indexed loop. When the run is a trial and the position is 2 through 8 inclusive, the loop writes a locked page instead of calling Render. That covers chapters 3 to 9 by position. The chapter number label is i + 1. Numbering by position, not by chapter identity, means that with a custom order the lock lands on whatever sits in slots 3 to 9, and the label matches the slot. That seems acceptable for a trial, but I should confirm it matches how chapter numbers are printed elsewhere. A report with fewer chapters simply locks fewer pages. The cover, the custom chapter and the closing page are untouched.

The locked page reuses the existing components: ConfigurePage, AddHeading and AddFooter. Its heading is "第N章（製品版でご覧いただけます）", and a bordered Washi box holds the explanation text. This keeps the page consistent with the palette and footer of the real pages. A test should export a trial report and check, through pdftotext, that the lock message and a heading such as 第3章 appear. It should also check that text unique to a locked chapter is absent, while chapter 1 and the closing page content are still present. A non-trial export should contain no lock message.